The Tower mini-game as the host builds it has no coin revive. After a miss, the play-again panel offers only the free video revive, so players cannot spend coins to continue even though the game supports it. The panel's home and restart buttons, and the in-game home button, also have no captions. The host should build a coin revive button named ButtonRelive on UIPlayAgain. It should show the coin price and the player's balance, and open the tip dialog to confirm. The price should double with each use, and the button should disable once coins run short.

Today the Tower builder puts together the GameManager, UIManager, camera, canvas, play-again panel and tip overlay largely with its own private helpers. TowerText makes a Text child, TowerSet writes a non-public field through reflection, and BuildTowerTip builds a TipUI with a Panel, a title, content and three text-bearing buttons. The play-again panel gets ButtonHome, ButtonRestart, score texts and ButtonFreeRevive wired to Tower_ButtonFreeRevive. There is no coin revive object at all, so the relive logic the game probably has can never be reached from the hall-launched scene. Apart from ButtonFreeRevive, none of the buttons get a caption either.

What I want is a ButtonRelive on UIPlayAgain carrying Tower_ButtonRelive. I need to check that this component exposes uiPlayAgainPanel, counterText, textContent and textCoins the way Tower_ButtonFreeRevive does. It needs a "Text" label and an ImageCoin image with a TextCoins label inside, because the test will address those exact paths. Both revive buttons share the same panel and counter wiring, so I set them up side by side.

Rather than grow the Tower-only helpers, I'll move this builder onto the general ones the host seems to offer for its other games: Label, UI, Btn, SetField and BuildTipUI. The point is that the tip dialog comes from one builder shared with the other games, not a near copy. TowerSet and SetField do the same reflection write, so keeping both is pointless. Once the local helpers go, the System.Reflection import goes with them. Before relying on the shared helpers I have to confirm a few things. UI should add the RectTransform itself. Btn should return a Button with a captioned Text child. Label should return a Text. BuildTipUI should return a GameObject, hence the .transform when assigning manager.tipUI. It must also produce TipUI/Panel with TextContent and ButtonPositive, since the revive confirmation goes through that dialog. I also drop the unused levelManager local while I'm there, though the LevelManager object is still created.

One edge case is that Btn now gives the home and restart buttons captions ("主页", "返回大厅", "重新开始"). Those texts will probably show up in screen dumps, so existing assertions that match the whole screen may need a look. Another is that ButtonRelive sits next to ButtonFreeRevive under the same panel. Tests that look for "UIPlayAgain" being gone after a revive need the panel hidden whichever button was used. Whether that holds depends on the relive component, which I should check.

The tests need adjusting too. Entering Tower by loading the scene directly skips the hall, and I want the real route: click ButtonTower in the hall, then assert the active scene is Tower. A miss made by tapping the screen centre is fragile. A miss should instead drop the block a set distance past the edge, leaving the tracked lower block unchanged.

The new test should pin down the coin price schedule. With ReliveData.reliveTime set to 1 and two perfect drops then a miss, the button should read 花费20金币用于复活 and the coin display 100. Clicking it should show 是否花费20(100)金币进行复活. Confirming should close both the tip and the panel, keep the counter at 2, and leave the balance at 80. The next revive should cost 40. After that, the price shown should be 80 with a balance of 40, and the button should not be interactable.